The tour charge grid mishandles several cases. When a row's change is refused while moving to another row, the refused row is overwritten with the values of the row just moved to, not with its own earlier values. A begin-date change is refused when the charge has no tickets at all, as though it conflicted with ticket dates. Two or more new, unsaved charges that overlap on service, supplier, sub-region, board, product, day and dates are never caught as duplicates. Refused rows should go back to their own values. Only real ticket dates should block a begin date. Unsaved rows should be checked against each other.

In the focused-row handler, `orjinaTourCharge` is overwritten with a serialized copy of the newly focused row before the previous row's pending changes are checked. Further down, two refusal paths find the offending row in `TourChargelist` by `hataliPrice.RecId` and assign `orjinaTourCharge` into that slot. At that point the variable holds the new row's copy. So a refused row gets the neighbour's values, and the same values end up in two places in the list. The existing comment even warns about this. I will keep a local `oncekiTourCharge` that holds the reference from before the overwrite, and restore from it. Moving the snapshot assignment lower in the handler might also work, but the `islem` logic right after it depends on the new snapshot, so keeping the old one in a local is the smaller and clearer change.

Next to that, `islem` becomes `islemTipi.Yeni` whenever the newly focused row has `RecId == 0`. I want that to happen only when `EditedTourCharge` is null. My reading is that a non-null `EditedTourCharge` means an edit on the previous row is still pending, and focusing an unsaved row should not switch the mode to "new" underneath it. I still need to confirm where `EditedTourCharge` is set and cleared, so the condition does not stick and block the new mode for good.

The begin-date check calls `GetMaxTicketForTCharge` to get `OtherEndDate`. It then re-tests `OtourCharge.BeginDate != DateTime.MinValue`, which the outer `if` has already guaranteed, so the guard does nothing. If the service returns `DateTime.MinValue`, which probably means no tickets exist, then `OtherEndDate < BeginDate` is true for practically any begin date and the change is wrongly refused. The guard is clearly meant to test `OtherEndDate` itself, so I will fix the operand and not restructure the block. Whether the service really uses `MinValue` as "no tickets" is worth a quick check on the server side.

The duplicate check in the row validation excludes the row being validated with `cl.RecId != liRecId`. For a saved row that is correct. For an unsaved row `liRecId` is 0, and the filter then drops every unsaved row in `TourChargelist`, so new rows never clash with each other. For unsaved rows I will exclude the row by `ReferenceEquals(cl, e.Row)` and keep the RecId comparison for saved rows. This assumes that `e.Row` is the same object instance stored in `TourChargelist`, which fits a list-bound grid, and that `liRecId` is read from that row. I should confirm both. The comment above the query has to change too, because it currently describes the old blind spot as intended.

Edge cases. If the serialized restore copies are ever the instances bound in the grid, the reference test could miss, but the restore puts a fresh object into the list, so it stays consistent with the list. A saved row compared against unsaved rows already worked, because their RecId of 0 never equals its own. The overlap clauses themselves do not change.

Tests should cover four things. First, refusing an edit on row A after focusing row B restores A's own values, and B is not duplicated into A's slot. Second, a begin-date change on a charge with no tickets is accepted, while one later than an existing max ticket date is still refused. Third, two new rows with matching keys and overlapping ranges, such as 1–10 and 5–20 June, are flagged. Fourth, a single new row does not clash with itself.